The SOAP service client does not build. Its completion events, such as TestRun_RetrieveAutomatedCompleted, TestRun_SaveCompleted and TestSet_RemoveTestMappingCompleted, are declared with explicit add/remove accessors. The private OnXxxCompleted callbacks still try to null-check and invoke those events by name, which C# rejects for such events. The delegate fields the accessors write to also have short, unclear names. The client needs to compile again, and every async operation's Completed event should reach its subscribers with the same event args as before, so callers of the async API keep working.

In this part of SoapServiceClient, each asynchronous operation has a private callback, such as OnTestRun_RetrieveAutomatedCompleted or OnTestSet_AddTestMappingCompleted. Each one checks whether anyone is subscribed. If so, it casts the state to ClientBase<ISoapService>.InvokeAsyncCompletedEventArgs and raises the event. The typed args, such as TestRun_RetrieveByIdCompletedEventArgs, are built from e.Results, e.Error, e.Cancelled and e.UserState. The one exception is TestSet_RemoveTestMapping, which has no result and raises a plain System.ComponentModel.AsyncCompletedEventArgs. The check and the call both go through the public event name, for example this.TestRun_SaveCompleted.

That only works for field-like events. In the partial class file that declares these events, each one now has explicit add and remove accessors that forward to a private delegate field. An event with custom accessors cannot be compared to null or invoked from inside the class, because there is no compiler-generated field behind the name. Every callback here is therefore a compile error. The fields the accessors used were called ga, gb, gc and so on, and nothing in those names tied a field to its event.

The fix is to have each callback read and invoke the backing delegate directly. I am also renaming the fields so each one is the event name in camel case with a Handler suffix. So TestRun_RetrieveAutomatedCompleted is backed by testRun_RetrieveAutomatedCompletedHandler, and TestSet_RemoveTestMappingCompleted by testSet_RemoveTestMappingCompletedHandler. Another option is to turn the events back into field-like declarations and keep the callbacks as they are. But the accessor form is already used across the declaration file, and the other partial files follow the same pattern. Component_UpdateCompleted maps to component_UpdateCompletedHandler, and AutomationHost_DeleteCompleted to automationHost_DeleteCompletedHandler. Mixing the two styles would be confusing, so I am keeping the accessors and making the naming readable.

The rename has to line up exactly. The add/remove accessors, the field declarations and every callback must use the same identifier, or subscribers will attach to one delegate while the callback reads another. This file covers eight operations: the five TestRun retrieves, TestRun_Save, and the TestSet add and remove mapping calls. The other partial files need the same treatment, and I still need to check any remaining files for leftover references to the short field names. The other partials also drop their GeneratedCodeAttribute and DebuggerStepThroughAttribute on the class. That is probably because applying them on more than one partial declaration produces duplicate-attribute errors. I should confirm the attributes end up declared only once, or not at all, across the class.

Nothing else in the callbacks changes. The null guard, the cast of state, and the choice of event-args type for each operation stay as they are. The only difference is which member they read. Operations with results keep passing e.Results. TestSet_RemoveTestMapping keeps passing only error, cancelled and user state.

A test should subscribe to one of these events and start the matching async call against a stubbed channel. It should then check that the handler runs once, with sender equal to the client, and that Error, Cancelled and UserState are carried through. For a result-bearing operation such as TestRun_RetrieveById, it should also check the Result. A second case should subscribe, unsubscribe, and confirm the handler is not called. That proves the add and remove accessors share the same field. A third should complete an operation with no subscribers and expect no exception. The most useful check of all is simply that the whole client compiles.